Several server-to-client and server-to-admin pushes go out under message types the receivers do not act on. Examples are member-added broadcasts, a member's offer list being pushed to their PC, product stock updates and the result of a stock report submission. The receiving side probably ignores these or handles them as something else. As a result, admin screens and client PCs go stale until a manual refresh. Every outgoing push should be tagged with the message type the receiver actually handles, so updates show up live.

In this file, several senders use types that look like request names or leftover aliases instead of the push types the receivers dispatch on. The new-member broadcast to admins goes out as MemberAdded. The offer-list push to a member's PC after offers change goes out as OffersListRequest, which is a request name sent as if it were a response. The per-product stock broadcast uses StockUpdateBroadcast. The reply to the admin who submits a stock report uses StockReportResult. I plan to switch these to MemberAddedFull, MemberOfferList, ProductStockUpdate and StockReportSubmitResult, which are probably what the admin and client dispatchers listen for.

This is one naming drift spread across the server's partial classes, so I fix every sender, not just this file. Offer-list pushes elsewhere use MemberOffersResponse or GetOffersResult and should all converge on MemberOfferList. Time pushes should converge on TimeUpdate, and session starts on SessionStarted. The unlock command should use ComputerUnlocked, and the debt prompts should use BatchGuestDebtWarning and GuestDebtWarning. The re-auth reply should use AdminReAuthResponse with a Success field instead of Ok.

I change the tags, plus the re-auth reply's Ok field. Other payloads, the snapshot-under-lock pattern and the fire-and-forget SendToPC stay as they are. The receiver's deserialisation of MemberAddedFull and ProductStockUpdate still needs a check against these payload shapes, such as the anonymous ProductId/NewStock object. Once the renames are done, I want to delete the old enum members so any remaining stale sender fails to compile. Tests should capture the outgoing message for each path and assert its MessageType. The test for the offer push after a member's offers change should confirm that MemberOfferList reaches the member's PC.